The health monitor loader refers to the shared lock and the shared health table through meaningless names such as wDi1KCUfADp and Wql19AkPoL0. This makes the locking and insertion logic hard to read and review. Give these members descriptive names that match their purpose everywhere they are used, and leave behaviour exactly as it is.

This loader takes the lock on dys.wDi1KCUfADp and inserts each EventLog row at position 0 of dys.Wql19AkPoL0. It builds each row with clsFuncs.GetMonitoringHealthDataRow, and the grid reload runs after the lock is released. The names don't say that one is the lock object for the health monitor and the other is its backing DataTable. That matters because the filtering code copies the same table under the same lock, and the clear routine empties it under that lock too. A reader needs to see that these all guard the same thing. I'm renaming them to Lock_HealthMonitor and dtHealthMonitor.

This is a rename only. The lock scope, the insert order and the reload that runs after the lock all stay as they are. The declaring class has to change, along with every user: the copy in LoadGridHealthMonitor, the clear routine, and any other reference. The build should catch anything I miss. Existing behaviour tests should pass unchanged: new events still appear at the top of the grid.